In PlayerController, two private names are misspelled: the crouch flag `_isCrawing` and the coroutine `DrawningPlayer`, which runs when the player falls into water. The typos make the code harder to read and search, since anyone grepping for "crawl" or "drown" misses them. Please correct the spelling so both names say what they mean. Gameplay behaviour, timing and effects must stay exactly as they are.

Right now `_isCrawing` is set to true in the crouch handler, together with recording `_lastDownTime`, disabling `TopCollider` and broadcasting `PlayerActions.Crouch`. The per-frame code checks it against the length of the current layer-0 animator state, clears it when that time has passed, and re-enables the top collider. `DrawningPlayer` is the coroutine that activates `DrawnParticles` and waits 1.5 seconds. It is started from the "drown" case, after the FellIntoTheWater sound plays. Both names are just misspellings of "crawling" and "drowning". I'm renaming them to `_isCrawling` and `DrowningPlayer` and leaving all logic alone.

Both are private, so the field's reads and writes and the one `StartCoroutine` call in this class are all the references I need to update. `StartCoroutine` is given the method call, not a string name, so no string lookup breaks. I'll still search the project for the old spellings as text, in case something refers to them reflectively. The `DrawnParticles` field has the same kind of misspelling, but it is probably public and assigned in the Inspector. Renaming it could drop serialized references unless I add `FormerlySerializedAs`, so I'm leaving it out of this rename. Nothing new needs a test: a compile check plus one crouch and one drown in play mode should show the behaviour is unchanged.